The material race panel crashes with a null reference once the player's attempt count goes past the last row in the material race config. The lookup for the next attempt returns nothing, and the panel dereferences that result while it sets up the instant-finish cost, chooses the remaining-attempts label, and fills the "finish now" button text. The panel should open and refresh normally when there is no config row for the next attempt. It should show the existing "no config" attempts message where that path already exists, not throw and leave the UI broken.

In Start, the code reads the player's time count from m_raceType2TimeDic for the material competition and calls GetMaterialInfoWithTimes(time + 1). It then reads tmpInfo.FinCostValue straight away, trusting a comment that says every reachable count has a row. That assumption fails once the config runs out. The refresh logic also reads tmpInfo.CostID in two places to choose between the VIP-allowance tip and the free-allowance tip. The final line that sets mOverNowBtnLabel adds tmpInfo.FinCostValue to CurrentCostValue, and a nearby comment notes this also runs on the empty-list path. Oddly, there is already an `if (tmpInfo == null)` branch that switches the label to "UIGlodenRace_6", but it can never be reached with a null value because the CostID check above it throws first.

I don't want to make the config complete, because data can always lag behind. I also don't want a fallback row, because that would invent a price. So I guard each dereference instead. In Start, overNowCost is assigned only when tmpInfo is non-null, so it keeps whatever value it already had. For the CostID checks, adding `tmpInfo != null &&` sends the null case to the free-allowance tip. The existing null branch then overrides the label with "UIGlodenRace_6", which is what that branch was clearly meant to do. The stale comment saying that branch is reached only after tmpInfo has already been dereferenced has to go. The button label is updated only when tmpInfo exists, so it keeps its previous text otherwise.

Edge cases: overNowCost may be stale or default when there is no row. OnClickBtnOverNow probably uses it and still needs a look to see whether a click without config should be blocked. A test should set the attempt count beyond the last config row and check three things: Start and the refresh do not throw, the label shows the "UIGlodenRace_6" message in the VIP-times branch, and the button text is left alone.